The Protocols code no longer compiles against the current Common library: CommonMethods is referenced as a namespace and BBParam is constructed with a shorter argument list. Make it build again so binary alarm saving keeps working unchanged.

The file imports Common.CommonMethods as a namespace, but in the current Common library it is probably a static class. The directive has to become a static import so its helpers still resolve without qualification. The alarm save builds one BBParam with only the connection, the unit id, an empty name and "ALARMS_BINARY". That constructor probably no longer accepts four arguments, so I pass an index and both values explicitly as 0, "" and "". The existing comment says Name, Index and both values are set again before every Save. These placeholders are therefore overwritten and never reach the database, which makes them safer than guessing at a different overload.

The same kind of repair is needed in sibling files. ProcType members are renamed, CarStatus values are replaced by OBStatus values, and OBFlags values are renamed. A test should confirm that three events are still stored as indexes 1, 2 and 3 under ALARMS_BINARY.